An installation-owned directory can't be cleaned up in the same pass that removes its owned contents. Say a plan authorizes removing a directory such as a runtimes folder along with the Pelveza-created files inside it, and the files come first in plan order. The directory then gets refused as stale, because removing its members changed it after it was authorized. The result is empty or leftover directories after uninstall. I want such a container removed when everything inside it was also authorized. Any directory that still holds something not covered by the authorization must still be kept.

Right now DisposalExecutor fingerprints each planned removal that an earlier check in the loop does not skip again just before acting on it. If the fingerprint differs from the one recorded at planning time, it refuses with RefusedBeforeMutation and the stale-authorization message. That is correct for files. For a directory it backfires: the planner takes the container's fingerprint while its children are still present, and the executor then deletes those authorized children earlier in plan order. By the time the directory comes up, its child names have changed, and it gets refused even though nothing foreign was added. So the cause is that a directory's fingerprint records its contents, and the plan itself changes those contents.

One fix would be to reorder the plan or re-fingerprint after each removal. That makes the planner responsible for tracking state it doesn't own. I'd rather relax the check only when both the current and the recorded fingerprint are directory fingerprints, meaning both start with "dir:". Everything else keeps its strict comparison, including a file that was swapped for a directory or the other way round. The relaxation is only acceptable because the removal path for a directory presumably refuses when a child not covered by the authorization remains. I still need to confirm in Remove that it does, since that is now the only thing protecting unexpected contents.

The test should extend the mixed-disposition scenario with a runtimes directory holding member.dll. Both entries are recorded as PelvezaCreated and InstallationOwned, and the member comes before the container in the plan. The test should assert that the container ends up RemovedAsAuthorized and no longer exists on disk. The existing assertions should keep holding: the stale file is still refused before mutation, and the supplied, preserved and unknown files survive.